The race loop leans on sled reset, rider controls, pause-menu input and the hill-select weather default, and the game cannot run properly without them. Riders need to lean and turn with Left/Right or the stick, boost with Up or A from a meter that refills after a delay, and pause with Escape or Start. The pause menu needs wrapping up/down navigation, selection and resume. Restarting from pause should put the sleds back at the hill start and unpause. Moving along the hill select should set that hill's default weather.

Back() already restarts a level from the pause menu. It saves the bail time, sets levelStage to 1 and leveltime to 5, and calls resetSled on SLED, and on SLED2 only in a two-player game. It never clears paused, though. If pauseSelect reaches this path, and it probably does, the restarted level opens still frozen behind the menu. Clearing paused next to the leveltime assignment fixes that. The sled, rider and menu code this path depends on has to exist in this class, so I am writing it here.

resetSled mirrors what the Escape path of AcceptSkippingInput does for both sleds. It clears the ten checkpoint flags, rebuilds the checkpoint dots, and drops the sled on HILL.startpoint at the ground height from getlocalheight. For SLED2 the start is SLED's position minus six units along the normalized cross product of SLED.front and UnitY, so it sits beside the first sled. That offset reads SLED's new position, so SLED must be reset first. Back() does that. Any other caller needs checking. After reset(), the rider is put back on the sled at position plus twice up, with no velocity and not midair, in animation 5 (READY). lasttopSpeed is reloaded from gameData.topspeed and newtopspeed is cleared, so the new run's top speed is judged against the stored record.

acceptSledControl takes one sled. SLED reads the keyboard unless Xbox is set; otherwise it reads PAD, and SLED2 always reads PAD2. I gather steer, boost and pause into locals first so the physics below is shared. On the pad, the D-pad overrides the thumbstick. Tilt eases a fifth of the way toward the input each frame, and the sled yaws by -0.03 times tilt, turning both velocity and orientation so it carves instead of skidding. A boost needs at least a quarter of the meter. It then spends .25/30 per frame while pushing velocity along front. boostdelay counts what has been spent until it reaches .25, then gets reset to 2.0 and counts down by .016 per frame. The meter refills by .002 per frame, capped at 1, only after that. Since boostdelay is a float sum, the boost can run one frame longer than 30; that is harmless, but I won't assume an exact frame count in tests. Animation follows midair, boosting, then tilt bands at ±.2 and ±.7. The rider tracks the sled only while it has not crashed, so wipeOut's thrown rider is left alone. Pause fires on a press edge, sets paused and resets pauseSelection to 0.

acceptPauseInput wraps pauseSelection through four entries and acts on press edges: Enter or A calls pauseSelect, and Escape, B or Start resumes. On the pad, the thumbstick counts as a press only when last frame's Y was exactly 0. Because both this and acceptSledControl use Escape/Start edges, the update loop has to run one or the other in a frame, not both, or a pause would instantly resume. That needs a look.

setDefaultConditions acts only in gamestate 8. It clamps menuselection to at least 1 before indexing defaultConditions, because a D-pad Left can leave it at 0 until AcceptMenuInput clamps it afterward. An unclamped index there would go out of range.

Tests should check that resetting from pause leaves paused false, and that SLED2 starts six units to SLED's side at the start. A boost should be refused below .25, stop after about a quarter of the meter, and show no refill until the delay has run out. Pause selection should wrap from 0 to 3 and back. A menuselection of 0 on the hill select should take the first hill's default weather.